The sine/cosine fit on the Calcoli tab, y = a·sin(w0·x) + b·cos(w0·x) + c, does not work. Pressing the calculate button does not give a usable curve. The frequency w0 is effectively stuck at 5 instead of the value being tried. The coefficients come out wrong even for clean data. The result chart is not ready to receive the fitted curve. The fit should honour the w0 under evaluation, solve the linear system correctly, and plot the fitted line. Then the reported a, b, c, w0 and SQM match the data, and both passes' results appear in the lists.

Risolvi_Sistema_Lineare builds the normal equations with a local w declared as Short and hard-wired to 5. Whatever frequency the caller is exploring, the system is always built for w0 = 5. The per-point helpers Calcolo_Matrice_Coefficienti_x_Punto and Calcolo_Matrice_Termini_Noti_x_Punto are called with only CX(i) and CY(i), so they cannot see a frequency either. In the Cramer solver, the determinant from Determinante is immediately overwritten with 5. That skips the singular-matrix guard and probably corrupts every coefficient when the real determinant differs.

I will give Risolvi_Sistema_Lineare a w0 As Single parameter and assign it to w, now also a Single, so fractional frequencies such as 0.5 survive. I will thread w0 through the summation routines into both per-point helpers. The stray Det = 5 goes, so Det <> 0 again decides between solving and returning nothing for a singular matrix. Keeping a module-level frequency would avoid changing signatures. But the value really belongs to each call, and passing it keeps the helpers' dependence explicit. Every caller of Risolvi_Sistema_Lineare, probably the button handler's search over w0, still needs a look so it passes the candidate value. The helper signatures must also accept the new argument.

Disegna_Grafico_2APPR draws the fitted curve into Series(2). The chart is created without a ChartArea or series, so that index has nothing behind it. I will add one ChartArea and three line series when the chart is built.

Tests should pin several things. Determinante should return 6 for a known 3×3 matrix. Solve_Sistema should reproduce a hand-solved system (5, 3, −2) and return Nothing for a singular one. Calcola_SQM should give the root mean square of the residuals. An end-to-end click on the button should fit synthetic 2·sin(0.5x)+cos(0.5x)+3 with a small SQM, fill both result lists, and report a first-pass SQM other than the 1e20 sentinel.